In the layout controls (the group layout and the group box layout), every access to the device's resource provider is written through a cast, `(Device as IDeviceBase)`. The cast is noisy and repeated. If the cast ever fails it yields null and throws far from the cause. Access should read directly through `Device`, and behaviour should stay the same.

Today the group layout casts `Device` to `IDeviceBase` each time it touches `ResourceProvider`. It does this when subscribing to `LanguageChanged`, in the null guard and `GetString` call inside `ApplyLabels`, and when unsubscribing during dispose. The sibling group box layout does the same, and one spot there uses the fully qualified `uDPI.Device.IDeviceBase`. I'm dropping the casts so these calls go straight through `Device.ResourceProvider`. That only compiles if `Device` is already typed as something exposing `ResourceProvider`. I probably need to confirm the property's declared type, or change it, in the shared base or wherever `Device` lives. Keeping a cast in a helper property would just hide the same problem.

The null checks stay as they are. The group layout's dispose path still dereferences `ResourceProvider` without checking it, the same as now. A test should show that headers still pick up the localized `Definition.Label` text when the language changes. It should also show that disposing unsubscribes the `LanguageChanged` handler, so a later language change no longer reaches a disposed control.